When the publish view reports that the communication check succeeded, the installation detail screen only reloads the installation and its channel list. The user then has to start the channel change again. A successful check should carry straight on and complete the channel change.

Today the publish view model's StatusChanged event is wired to ReloadInstallationAsync, so a status change from that view just refreshes the installation. The handler that inspects checkReport does little more: when checkReport.Status is PublishStatus.Success, it calls LoadAvailableChannelsAsync and returns. Either way the channel switch the user asked for never happens. Reloading alone cannot fix that, because the reload does not know a switch was pending.

I'll subscribe StatusChanged to OnCommunicationCheckCompleted so the check result actually reaches the code that branches on it. In the success branch I'll call ChangeChannelAsync, which probably reloads what it needs as part of the change, in place of loading channels. The non-success path below stays as it is. The comment above the subscription still says the handler reloads the installation, so it needs a look. I also need to confirm that the handler's signature matches the event delegate. A test should check that a successful report triggers the channel change exactly once and that a failed report does not trigger it.